The remote-server window has the relay server's address hardcoded in three places. It appears in the database connection string, in the wake-packet endpoint, and in the send IP used when connecting through the server. Pointing the program at a different server, or at a local one for testing, means editing and rebuilding this window. All three should use the single remote-server address the UDP layer already exposes.

Right now this window hardcodes one IP literal three times. It is the SQL Server data source used to read the device table. It is the IPEndPoint on port 12345 that the wake bytes go to. It is also passed to Udp.UDP.setSendIP before setRemoteServeIP and Send_WaitBasicData. Because the address is fixed in three places, moving the server means touching all of them. Missing one would split traffic silently, with the database on one host and the UDP relay on another. The UDP class already has RemoteServer_IP(), so I route all three through it. I don't add a separate field in this window, because the address then comes from one source.

Port 12345 and the credentials stay as they are; only the host moves. RemoteServer_IP() returns a string here. IPAddress.Parse will throw if it returns something that isn't an IP literal, and the connection-string path sits inside the existing try. I still need to check what RemoteServer_IP() actually returns, and whether the other windows still carry the same literal. A useful test points RemoteServer_IP at a device socket on 127.0.0.1. It then checks that the wake frame arrives there with the ID bytes at indices 3 onward, and that UDP's send IP equals the same address. That follows the loopback-device style used by the new UDP tests.